When a bullet hits a wall and is destroyed, the effect regions play the bounce sound, so designers cannot give destruction its own audio. The level's effect regions should offer a separate destroy sound, and destroyed bullets should play it while bounces keep their own. The effect helpers that spawn sound, particle and decoil entities also need to build against the current component fields, which now take the effect asset instead of its link. This matters because the new bullet and death tests run these helpers, and impact audio should match what happens to the bullet.

At the moment, CreateSoundEffect, CreateParticleEffect and CreateDecoilEffect each create an entity and set its position, local time and life span. They copy the incoming link straight into Fields.SoundEffect, Fields.ParticleEffect or Fields.DecoilEffect, and they return a pointer to the new entity. CreateBulletImpactEffects looks up BulletImpactBounceSound in the effect regions even though it pairs that sound with BulletImpactDestroyEffect. In that destroy path the bounce sound is the wrong choice. A separate region setting is the fix, because both outcomes still need their own sound.

So the lookup should read the new BulletImpactDestroySound field on the effect region. Nothing else about the lookup changes. GetFirstNonNullEffectRegionValue still goes through the link's Instance and feeds the overload that takes a SoundEffect and a position. If a region has no destroy sound, that overload is simply not called, as before. Existing levels that set only the bounce sound will now go quiet on destroy until someone fills in the new field. That trade-off is worth noting to the level designers.

For the fields, the generated effect components probably expose asset-typed properties now, the same way the bullet's Settings property wraps an asset ref and returns Instance. I assign settings.Instance rather than the link. I could add implicit conversions or keep link-typed fields, but reading Instance at the call site matches how the rest of the code already treats these links. The helpers also drop their pointer return and become void. I believe no caller uses the returned pointer, so I still need to check every call site before relying on that. The death system's call to CreateSoundEffect with skin.DeathSound and a position goes through a different overload, which I also need to look at.

A test should pin down that, in a region that sets only the destroy sound, a destroyed bullet spawns a sound entity carrying that destroy sound. In a region that sets only the bounce sound, the destroy path should spawn none. It is also worth asserting that effect entities get their life span set: a looping sound gets FP.MaxValue and a decoil gets DecoilLifeTime plus DecoilFadeDuration. The new bullet tests step full frames, so these helpers run there and should not trip up those assertions.